The guess-number game freezes when its settings allow only one theme id: drawing the next number repeats until it differs from the previous one, which can never happen. It should keep the only possible number instead of hanging, and still avoid repeats otherwise.

Right now the method starts with newNumber equal to abacus. It keeps building a string of gameSettings.Capacity characters, each picked at random from gameSettings.ThemeIds, and parsing it, as long as the result equals abacus. A failed parse also falls back to abacus, so that case draws again too. With a single theme id, every draw gives the same string whatever the capacity. Once abacus holds that value, the loop never ends and the game freezes. The existing comment even admits this.

I'll turn it into a do-while, so there is still at least one draw. It stops on a repeat only when ThemeIds.Count is greater than 1. Otherwise it keeps the one number it can make. I'd rather not add an attempt cap, because with two or more distinct ids a different value is always reachable. One thing still needs a look: a list whose entries are all the same id counts as more than one but still yields only one value. A test should check that repeated calls with one theme id return and keep the same number, and that with two ids two consecutive numbers always differ.